Several test classes each build their own configuration service. Each one writes settings through the repository, then loads the configuration from the database and from the Config/Configuration.xml file. The temperature monitor tests do this too. The duplication makes every fixture noisy, and a change to how tests obtain configuration has to be repeated in each class. The test suites should share one way to get a configured service with specific setting overrides, and leftover unused imports should go.

Today NewMonitor in the temperature monitor tests starts from a fresh TestDatabase repository. It upserts four TempMonitor.1 settings (Areas, Max, Offset, and Shutdown from the shutdownMinutes argument), then builds a ConfigurationService for "KIOSK1". It calls LoadFromDB and then LoadFromFile on the copy of Configuration.xml under AppContext.BaseDirectory. DeviceTests has its own private LoadConfiguration that does the same. The shared helper ServicesTests.NewConfiguration takes a repository and a params list of name/value pairs. Assuming it applies the overrides so that they win over whatever the file load would set, NewMonitor can hand it the four TempMonitor pairs. Then Service.Configuration, System.IO and System.Threading are no longer needed here. I'd rather use the shared helper than keep a local copy, because the order of loading the database, the file and the overrides should live in one place.

The product upserts for A1 (Cooler) and B2 (Shelf) stay on the repository, since they are data, not settings. The thing to verify is that the helper writes the overrides before LoadFromDB, or in a way that the file cannot clobber, so that the Shutdown value still reaches the service. Otherwise the shutdown-timing assertions would silently test defaults. The existing tests should keep passing unchanged and serve as the check.